The invoice and report PDF generators no longer compile against the iTextSharp build we are moving to. Every place that colours the wrapped bill-to and ship-to text (the party alias with its "Under 194(Q): Yes/No" tag, and the address block) refers to the black colour by a name that this library version probably does not expose. We need these generators to build again and produce exactly the same documents as before. That means black, bold or regular Helvetica at the same sizes, wrapping in the same boxes, with no visible change for customers who receive these PDFs.

Right now this generator draws the header party details through `OblazoPdf.DrawColumnText`. It builds each `Phrase` from a `Chunk` whose font comes from `FontFactory.GetFont`, using `HELVETICA_BOLD` for the alias and `HELVETICA` for the address, size 10, `Font.NORMAL`, and `BaseColor.BLACK`. The bill-to alias goes into the box from x 20 to 180, and which "194(Q)" string it carries depends on the surrounding condition. The address sits in the box just below it. When the ship-to party differs, its alias and address go into the box from 185 to 345. All five of those font constructions name the colour the same way.

The build breaks because the iTextSharp library we are switching to probably names its predefined colours in Pascal case, `BaseColor.Black`, rather than the upper-case `BLACK`. Every call that names the colour stops compiling. It is the same kind of rename as `PageSize.A4_LANDSCAPE`, which another generator uses and which has to become `PageSize.A4.Rotate()`. That file already calls `SetPageSize(PageSize.A4.Rotate())` right after, so that swap keeps the 842 × 595 size its coordinates assume.

I could sidestep the named constant by writing `new BaseColor(0, 0, 0)`. I could also route these texts through the string-colour form ("0,0,0") that the neighbouring `DrawText` calls already use. But `DrawText` does not wrap, and wrapping inside a fixed-width column is the whole point of these calls. Constructing a colour inline would also spread magic numbers across every generator. The smallest faithful change is to use the library's own `BaseColor.Black`. The rendered colour stays identical and each call keeps the same shape.

On edge cases, the colour value is the same black, so the bytes drawn should not change in any meaningful way. Both branches of the 194(Q) condition have to be updated, or one path would still fail to compile. The ship-to block only runs when the two parties differ, but it is compiled either way, so it needs the same fix. Nothing about coordinates, font sizes, leading or alignment changes. I need to keep those arguments exactly as they are: `HeaderY - 20` to `HeaderY`, and `HeaderY - 40` to `HeaderY - 20`.

The same pattern repeats across the other PDF builders in `BusinessLogic`. Those are the ones that print the 194(Q) tag on `M1Alias` and the `M2Alias` ship-to box, plus the landscape list generator that also wraps the address. All of them need the same rename. I still need to search the project for any other upper-case `BaseColor` members, such as `WHITE` or `LIGHT_GRAY`, and for other `PageSize` constants that the new library may have dropped. I should also check whether `FontFactory.HELVETICA_BOLD` and `Element.ALIGN_TOP` still resolve under the new package. They probably do, since these calls keep using them.

A test should pin down that the generators compile and that a sample document still renders the same way. It should cover a bill-to party with the TDS flag set and one without, so both "Yes" and "No" strings appear. It should also cover a ship-to party that differs from the bill-to, so the second column is exercised. Checking that the extracted text is present, that the alias wraps within its box for a long name, and that the fill colour is black would catch a regression. For the landscape report, asserting the page size is 842 by 595 guards the page-size swap.